Saving changes to an existing project document entry (in the TBPRJDOCDIC table) does not reliably update the right record. The update tries to rewrite the document number itself, and the value meant to identify the row in the WHERE condition is not bound as it should be. Editing an existing entry should change only its other fields, leave DocNum alone, and affect only the row with that DocNum. Adding new entries should keep working as before.

The update branch builds its SET list from the row's columns. It skips the display-only columns CENSORTYPENAME, PRJDOCTYPENAME and CENSORTYPENUM. It also means to skip the key, but it compares the upper-cased column name with "DocNum", which can never match, so DOCNUM=@DOCNUM ends up in SET. The parameter loop then binds one value per remaining column in column order, including @DOCNUM wherever that column sits. Nothing is bound separately for the @DocNum in WHERE. If the provider matches parameters by position, which the ordering concern suggests is likely, the WHERE placeholder is the last one in the statement but does not get the last parameter. The update then fails on a count mismatch or matches the wrong value. Correcting the comparison to "DOCNUM" removes the key from SET.

Binding has to follow the same order. For updates only, I skip DOCNUM in the loop and add @DocNum from dr["DocNum"] after all the other parameters, so the parameter order matches the placeholder order. The insert path must still bind DOCNUM as an ordinary column, so I gate both changes on strSQL.StartsWith("UPDATE"). After the format call the command text still begins with that word. A test should update an entry whose DocNum column is not last, then check that only that row changed and its DocNum stayed the same. It should also check that an insert still stores DocNum.